The comments in the menu controller have grown into long explanations of how each line can fail: static-event leaks in OnDisable, null returns from GameObject.Find, duplicate delegate wiring, and exceptions from Int32.Parse on row names. They repeat the same points across the row handlers and bury the few conventions a reader actually needs. I want these comments cut down to short statements of the convention each spot relies on, such as exact scene object names, required unityObjects keys and integer-named list rows, with no change to what the controller does.

The controller subscribes to SC_GuiManager.OnFinishedInitGameObjects and unsubscribes in OnDisable. In Awake it finds "SC_Managers" and "SC_MenuLogic" by name when the references are still null. Once the GUI objects are ready it wires a set of buttons through unityObjects keys. Several tap handlers take a row index by calling Int32.Parse on the name of the tapped object's parent: Input_FriendsLounge_PlayFriendsLogic, Input_InviteFriends_Invite, Input_PlayRequests_Play and Input_PlayRequests_DeleteMailLogic. Each of these places has a comment of several lines, and most of each one explains how things go wrong rather than what the code expects.

The trouble is that these comments have become small essays. The OnDisable comment explains how static events hold references and how subscriptions stack. The Awake comment walks through GameObject.Find returning null and the chained GetComponent throwing. The wiring comment covers indexer exceptions and AddInputDelegate appending to a list. The row handlers each restate the Int32.Parse rule in a slightly different form. One of them lists FormatException and OverflowException, and another adds a remark about duplicate row names. A reader scanning the file has to dig through all of this to find the actual contract, and the copies across handlers can drift apart.

My approach is to keep one short sentence per site that states the convention. OnDisable mirrors OnEnable. The scene object names must match. Every key used must be in unityObjects. Rows are named with plain integers. The other handlers then refer back to that rule by saying the index comes from the parent object's name. The note in Awake that the null checks keep any reference already assigned stays, because it explains why the checks exist. I am not moving the explanations into a shared helper or a central doc block. The code has no such place, and the handlers are independent callbacks, so a one-line pointer in each one is enough.

I am deliberately leaving the code itself alone. Every call stays exactly as it is, including Int32.Parse on the parent name, the unguarded GameObject.Find(...).GetComponent chain, and the AddInputDelegate calls. The failure behaviour those long comments described does not change. Shortening the text only stops explaining it inline. Guarding the parse or the Find calls would be a real behaviour change and deserves its own look, perhaps with TryParse or null checks and some logging. It should not slip in under a comment cleanup. I need to word the new comments so they do not claim anything the code no longer does, and so they do not suggest the failure modes are intended.

The wording needs care in a few places. The friends-lounge comment currently says rows "must be named" with integers. I will phrase it as "are named with plain integers such as '0', '1' or '2'", which keeps the examples. The invite comment says "same rule as the other row handlers", so it still has to point at the index coming from the parent object's name. That way a reader landing there first can still understand it. The delete handler loses its note about duplicate row names. That concern still holds in practice, and if it matters it belongs with whatever code builds the rows.

Because only comments change, there is no behaviour for a test to pin down. What matters is that the file still compiles and that no code token inside the edited regions is touched by accident. That covers the subscription line, the Find and GetComponent calls, the unityObjects keys, and the Int32.Parse arguments. A quick pass in the menu scene, tapping each list row, would confirm that the wiring is unchanged.